The list of real kingdom cell generator types still filters out the placeholder enum value by its old name, InvalidGenerator. That placeholder is now called EmptyGenerator. The list must keep leaving out only the placeholder, so code that walks every real generator type never meets it.

TrueGeneratorTypes builds its array by reflection on each access. It takes every KingdomCellGeneratorType value and drops the one equal to InvalidGenerator. Once the placeholder member is called EmptyGenerator, that comparison will not compile. If some other member kept the old name, the filter would silently let the placeholder through instead. So I am updating both the Where clause and the doc comment, which says that only this one value is left out. I am keeping the reflection approach instead of hardcoding a list, because its point is to pick up new generator types automatically.

The same rename-style cleanup probably touches the ResourceType list, which now excludes UnknownResource instead of None. I still need to check other code that names KingdomCellGeneratorType.InvalidGenerator directly, such as switches or serialized defaults. A test should assert that TrueGeneratorTypes excludes EmptyGenerator and contains every other enum value exactly once.